Two bugs show up on Android. One press of the back button can fire its action several times, because it is checked every frame while held, so screens may skip ahead. Watching the "see cards" reward ad also lowers the turns-taken counter, which corrupts the player's score. Back should act once per press. The reward should grant extra turns while the count of turns taken stays intact.

Update tests Escape with Input.GetKey, which is true on every frame the key stays down. A single Android back press held across several frames calls ScenesHelper.Load over and over, and on the menu it reaches Application.Quit. Switching to GetKeyDown fires once per press. Every controller has the same pattern (menu, levels, highscore and each game mode), so I change them all together. The scripted test Player presses Escape for "back" and never releases it. With edge detection, the next "back" would not register, so it now has to release the key after stepping.

For the SeeCards reward, the code subtracts (int)(maxClicks * 0.25) from ticker. But ticker counts turns taken and serves as the score, so the reward rewrites the score. I raise maxClicks by the same amount instead. With 27 max that adds 6. I still call checkLoseWin and renderTickerText afterward so the new limit shows. A test should confirm the score is unchanged after the reward and that back acts only once per press.